The text-styling helper in this file has misleading parameter names. `Letter` calls its first number `vet` ("bold"), although it is passed to `SelectFont` as a font index. It calls its three colour values `grijs`, `r` and `b`, although they are the red, green and blue channels. `Is` also copies its input into a second local for no reason. The code should read as what it does, with no change in behaviour, so that callers do not pass the wrong values.

`Letter` forwards its second argument straight to `SelectFont`, so naming it `vet` suggests a bold flag when it is really a font selector. Renaming it to `font` fixes that. The colour triple goes to `SetTextColor` in order, so the names should be `rood`, `groen` and `blauw`. The current `grijs`, `r`, `b` hides that the middle value is green and suggests the first is a gray level. `Grijs` is the real gray shortcut, passing `g` three times, so it only needs the same `font` rename to stay consistent. In `Is`, the local `naam` just aliases `waarde`. I drop it and compare `waarde` directly inside the anonymous delegate, which captures the parameter the same way.

These are pure renames of parameters and locals. Callers use positional arguments here, so nothing else should need to change, but I still want to check for any named-argument call sites elsewhere. Other files get similar local renames for clarity. Existing tests should pass unchanged. If anything, a test could pin down that `Letter` passes its colour arguments to `SetTextColor` in red, green, blue order.